The omikuji test file has a test that pins down a configuration quirk: Config.Awake forces the iOS omikuji off whatever the settings ask. I want it dropped so the suite describes player-facing jobs and does not lock in that override as required behaviour.

Right now Job36_Omikuji_GateHoldsOffEvenWhenSettingsAskForIt sets config.is_ios_omikuji to true and logs in with no free ralmerex pieces. It then asserts that Config.Instance.configObject.is_ios_omikuji reads false. After running ExtendUnitSlot(1), it checks that the window says "購入画面へ進みます" and that its type is ConfirmWindow.Type.LeadToPurchase. The core of this test is the claim that a setting gets ignored. If anyone ever lets that setting through on purpose, the test breaks and blames the wrong thing. I'd rather delete the test than rewrite it around the override. The shortage-to-shop path is worth keeping, but it should be tested without this quirk. I still need to check whether another test already covers it.

This test is the only reason the file imports Pritevo.Configurate. Once the test is gone, I'll drop that using, after confirming nothing else in the file refers to Config. The test just before it, which checks the server still has the free piece count, and the StartOmikuji test just after it both stay as they are. This fits the other pruning in the suite, where tests that pin incidental details are being trimmed. No new test is needed. The remaining suite just has to compile and pass without this one.